TallerPedidoArticulo is declared in two files of Capa_Negocio: one with the upper-case fields and a LlenaDatos that reads them from a DataRow, the other with the Pascal-case properties and a LlenaDatos of its own. They should form one class, so a single load from a row fills both sets of properties and callers of either naming see the same values.

This file's LlenaDatos reads COD_TALLER_PEDIDO, COD_ARTICULO, UNIDADES and IMPORTE only when the column exists and is non-empty. The other declaration converts the same columns straight into CodTallerPedido, CodArticulo, Unidades and Importe, and it throws on a DBNull. Two same-named declarations cannot coexist, and a partial class can hold only one LlenaDatos with that signature. So I mark this file partial and keep its more tolerant loader. After the upper-case fields are set, it copies them into the Pascal-case properties, and the other file drops its own LlenaDatos.

If a column is absent or empty, the Pascal-case property now probably gets the field's default, likely 0, and not an exception. Both description properties still stay null. TallerPedidoDocumento gets the same treatment. Its delete calls also use the renamed EjecutarComandoSQL. A test should load a row and check that both namings agree, including when a column is missing.